Characters never get the flat satisfaction modifier (satValue) from a CharacterAddition when no per-family satisfaction levels are configured. The serialized list is empty rather than missing, and that silently disables satValue. An empty per-family list should fall back to satValue.

AddCharacterEffect only checks satisfactionLevels against null before it takes the per-family path. Unity serialization normally gives an empty array for an unset array field, not null. So on assets the branch is taken, the loop finds nothing, and the character gets no modifier while satValue is ignored. I'm making the condition require at least one entry and updating the comment to match. I prefer this guard at the point of use over nulling the array after load. It also covers instances built in code with an empty array, and it keeps the rule in one place.

I'm also declaring ISerializationCallbackReceiver on the class, probably to deal with the obsolete hidden serialized field. That means OnBeforeSerialize and OnAfterDeserialize must exist on CharacterAddition or its base, and I still need to confirm they do. Tests should cover four cases: an empty array and a null array both apply satValue, a matching family entry uses only the first match, and a non-empty array with no match gives no modifier.